The stroke-generation (STG) evidence messages, such as the ones about deflector side detection, presser foot type availability and Qw used with weft function, are currently classed as generic documentation plus process-unit messages. That means they cannot be told apart from every other documentation or process-unit message when the evidence list is filtered, grouped or shown. We want all STG messages to carry their own evidence category, so users and tooling can pick out stroke-generation problems on their own. Everything else about the messages should stay as it is: texts, parameters, pins and the severity flag.

Every constructor of STG_SideForPresserfootTypeDeflectorNotPossibleMessage passes EvidenceMessageKind.Documentation | EvidenceMessageKind.ProcessUnit to the base. The three overloads are the single-query one, the query list with one pin, and the query list with a pin sequence. The sibling STG message classes do the same: STG_PresserfootTypeOnSideNotAvailable, STG_PresserFootTypeNotAvailableInConfig, STG_NotSupportedPresserfootTypeDetected and STG_QwWithWeftFunctionWithoutPresserFootUsage. The specific ProcessUnitStrokeGenerationMessageKind value already identifies each message. The coarse category, though, is only the combined Documentation/ProcessUnit flags, so nothing at that level marks a message as coming from stroke generation.

The fix is to pass EvidenceMessageKind.STG as the first base argument in each overload. I keep the specific message kind and the third boolean argument untouched: false here and in the Qw message, true in the presser-foot-type messages. I considered setting the kind after construction or adding STG on top of the existing flags. Passing it once through the constructor is simpler, and it matches how the value is already supplied today. I make sure the enum has an STG member. If that member is itself a combination that still includes the Documentation or ProcessUnit bits, the filtering effect differs, so I check how it is defined.

Because the enum is probably used as flags, this is a behaviour change for consumers. Anything that filters evidence messages by Documentation or by ProcessUnit will probably stop seeing these messages unless STG includes those bits. The places that switch on, mask or display EvidenceMessageKind need a look, so that STG messages still reach the intended views and are not silently dropped. The same substitution has to be made consistently in every STG message class, including any not yet touched, or the category will be applied unevenly.

A test should build each message through all three constructor overloads and assert that its evidence kind equals EvidenceMessageKind.STG. It should also check that the specific stroke-generation kind, the boolean flag, the development message text and the pin handling are unchanged. Pin handling here means that a null pinPosition adds no pin and that the pin-sequence overload keeps its current behaviour. A filter-level test would show that STG messages are selectable on their own.